The lucky wheel and lucky boxes tests currently end by calling a cleanup helper in a finally block that forces named views shut, whatever state the test left behind. The result is that the tests never check that a player can actually get back to the home screen using the game's own buttons. A broken Back button, or a view that stays open, still lets the tests pass. Each test should leave the way a player would, through the wheel's Back button, and then assert that the player is really home, reporting the screen contents when they are not.

Right now both tests in LuckyGamesTests wrap their bodies in try/finally. The finally always calls GameSession.BackHome("LuckyRewardView", "LuckyBoxesView"). The spin test does click Top/Btn_Back on the wheel, but all it checks afterwards is that MainUIView shows up within some frames. The boxes test goes only as far as quitting the boxes back to LuckyRewardView, and after that it depends entirely on BackHome to close the wheel. So the exit path the player actually uses is never fully checked. BackHome also hides any failure by closing views itself.

Other suites are making the same change: SiegeSquareTests, LeftoversTests and TasksAndEventsTests all replace BackHome, or a bare MainUIView check, with real button clicks followed by Assert.True(GameSession.AtHome(), Scene.Screen()). I'm bringing this file into line with them. AtHome is a stronger claim than MainUIView being shown. MainUIView can be visible under a lingering view, and AtHome probably checks that nothing else is open on top of it. Passing Scene.Screen() as the message means a failure prints the visible hierarchy, which is far more useful than a bare false.

In the spin test I drop the try/finally and the Frames wait on MainUIView. The test still clicks Wheel + "Top/Btn_Back" and then asserts AtHome. The test has to use Unity types, and I need `using UnityEngine` for that. In the boxes test, after Btn_Quit and the dialog's Button0 return us to LuckyRewardView and the existing assertions hold, I add the wheel's Back click and the AtHome assertion. Both tests reach home only through buttons the player would press.

I considered keeping the finally and just adding an AtHome assertion before it. That would still let a broken exit be cleaned up for the next test, but it would also hide whether the finally itself did the work. LeftoversTests keeps finally blocks, but they call Leave with explicit Back buttons and only click screens still present. Those tests pass through world-map and multi-screen states where an early failure could strand the session. The lucky-games flow is shallow: wheel, then boxes, then back to the wheel. I prefer plain sequential code here, so any failure shows exactly where the exit broke.

The main cost is edge cases after a mid-test failure. Without cleanup, a failing assertion leaves LuckyRewardView or LuckyBoxesView open, and later tests may start from the wrong screen. I accept that, because a failure already needs attention and the AtHome assertion with its screen dump will point at it. Another edge case is the spin branch, where spins equals 8 versus any other value. The branch is untouched and the exit is identical in both cases. In the boxes test, Btn_Quit and the dialog's Button0 close LuckyBoxesView, so by the time we click the wheel's Back button the wheel is the current screen again. The existing Frames wait on LuckyRewardView confirms this.

What the tests should pin down is the ordinary outcome, plus one more thing: the wheel's Back button returns the player to a clean home state. No leftover reward or boxes view may remain, and the session must stay usable for whatever runs next. It is worth a look whether BackHome still has callers once every suite has moved over, but that belongs to the other files.